The web services that run business methods for remote clients look up and run whatever method name a caller sends. Any public method on the sent object's type, on a static type the caller names, or on their base types can run this way, not only the methods the client side is meant to forward. The services should run only methods marked [Remoteable] or [RemoteCallable] and refuse every other call. Other users of the reflection helpers that invoke methods by name must keep today's behaviour unless they ask for a restriction.

Today InvokeMethod, InvokeStaticMethod, InvokeGenericMethod and InvokeGenericStaticMethod all pass a type, binding flags, the method name, the arguments and a generic flag to FindMethod. FindMethod starts at the given type and walks up through each BaseType. It returns the first candidate whose name matches, whose IsGenericMethodDefinition equals the generic flag, whose parameter count equals the argument count, and whose parameter types accept the arguments. A generic definition is returned closed over the type arguments it infers. Nothing in that search asks whether the caller should be able to reach the method. The name and the arguments come straight from the service request, so a call such as Math.Max or Array.IndexOf resolves and runs just like a [Remoteable] business method.

The cause is that this is a general-purpose reflection utility, and the service layer hands it caller-supplied data as is. I don't want to put the attribute check inside ReflectionUtil itself. It lives in the business layer, and other code probably uses these helpers for calls that should stay unrestricted. The attribute policy also belongs to the services, which are the side that knows what a remote client may reach. So each invoke method gets an optional Predicate<MethodInfo> mayInvoke that defaults to null, and passes it on to FindMethod. Existing callers compile unchanged and behave as before. The services pass their own policy, RemoteCallBinder.MayRun, which accepts a method only when it carries RemoteableAttribute or RemoteCallableAttribute, checked with inherit set to true.

The check has to sit inside the candidate loop, next to the name and generic tests. It should not run on the method FindMethod finally returns. If I checked only the result, a refused overload found earlier in the walk would hide an allowed overload later on, such as one in a base class, and the call would fail for no good reason. Skipping refused candidates and moving on keeps overload resolution correct among the allowed methods. For generic methods the predicate sees the open definition before it is closed. That is fine, because the attributes are defined on the definition. When every candidate is refused, FindMethod behaves as it does now when nothing matches. I still need to check what that is: a throw, or a null that then fails at Invoke. Either way the service's try block should turn it into a fault for the client.

The rest of the work is in the service class. Its four entry points pass MayRun to the matching invoke method. Its deserialization calls go through a SerializationBinder that builds only the application's own types, LogEntry, primitives, enums and a short list of framework values and collections. The summary comment on FindMethod also needs to say that candidates the predicate refuses are skipped.

The tests should run against the real host. A marked method such as RemoteCounter.Describe(4) still returns "4". Passing a StringBuilder argument fails with a SoapException because the binder refuses the type. A static call to Math.Max and a generic static call to Array.IndexOf both fail with a SoapException because neither method is marked. That covers both the ordinary lookup and the generic lookup with the predicate applied.